Global event names are passed as raw string literals everywhere listeners are added or removed and events are dispatched. A typo in one place silently breaks the link between the dispatcher and its listeners. We want every event name to come from one shared, compiler-checked source.

Right now PlayerInputController registers onCursorDisabled with GlobalEventManager under the literal "CursorDisabled" in its setup, and it removes the listener with the same literal in OnDestroy. Nothing ties either string to whoever dispatches that event. A misspelling would compile fine and simply never fire, or never unregister. The same pattern repeats across the upgrade UI, UpgradeStation, MetagameProgressManager, FirstPersonMover, LevelManager, SettingsManager and UpgradeManager.

I'll route every name through a single GlobalEvents holder and replace the literals at every call site, including the Once variants and typed dispatches. Doing it everywhere at once keeps dispatchers and listeners in step. It also matters that the existing delegate-equality removal keeps working. If these are const strings with the same values, behaviour doesn't change. A test should check that dispatching CursorDisabled reaches onCursorDisabled and that removal in OnDestroy really detaches it.